In the save-as handler that copies the active .mdb log to a user-chosen location, the local variable holding the chosen destination is called `oldFilePath`, though it holds the new path. That misleads anyone reading the code. The name should say that it is the new destination. Behaviour must not change.

The handler configures `saveFileDialog1` for *.mdb files and declares a local string `oldFilePath`. On OK it closes the connection and assigns `saveFileDialog1.FileName` to that variable. It then copies `MainWorker.userPathFile` to it, makes it the new `userPathFile`, and reopens the persistent connection on it. The variable never holds the old file, since the old path lives in `MainWorker.userPathFile` until it is overwritten. So the name is simply wrong, and a reader could easily mistake the source of the copy for the destination. Renaming it to `newFilePath` at the declaration and its three uses fixes this.

The variable is local, so nothing outside the method changes. This is a pure rename. I am leaving the doubled `CloseMDBConnection` call as it is, because that is a separate question. Nothing new needs testing.